In the AB50 EB journal setting screen, saving when no department (部門) is selected in the code-setting control can fail, because the selected-department value comes back null. Saving with no department chosen should work and store "no department" rather than break.

When the EB journal setting is built, the code reads the selected account, sub-account, minor account, department and accounting division from AccCodeSettingSelectMaster. SelectedMgr never returns null: it falls back to a new BEMgrEx whose Target is null, and its Id then gives 0. SelectedBu has no such fallback, so beBu can be null when nothing is chosen. Any later read of its Id or Target would then probably throw. I'd rather not wrap every later use in null checks, so I'll coalesce to a fresh BEBuEx at the point of reading. According to its comment, BEBuEx creates both entities up front, so reading either one is safe whichever EntityType is set.

The new partial Target and Id members of BEBuEx read BuEntity or BuGroupEntity based on EntityType. So for an empty BEBuEx, Id probably yields the default entity's Id (likely 0), matching the Mgr case, but I still need to check that. A test should save with no department selected and confirm there is no exception and that the stored department is empty or 0.